When an LDI search result has a "fechanovedad" value that is not exactly "dd/MM/yyyy" (for example an empty string or a JSON null), the whole list read fails. A bad or missing date should leave that field at its default, and the rest of the record should still load.

Right now, when the source object has a "fechanovedad" key, I call DateTime.ParseExact on the token's string with the "dd/MM/yyyy" format and a null provider. A JSON null or an empty string turns into a string that doesn't fit the format, so a FormatException comes out. The comment says this aborts the whole list read. One odd row should not throw away every result. I could wrap the parse in try/catch, but that still raises an exception for every bad row just to swallow it. Instead I'll use DateTime.TryParseExact and assign FechaNovedad only when it succeeds. The field then keeps whatever default the Data object gives it, and I'll update the comment to say that.

I'm also switching the provider from null, which means the current culture, to CultureInfo.InvariantCulture with DateTimeStyles.None. The pattern is fixed, so the host's culture shouldn't change how the date is read, and that needs the System.Globalization using. Tests should check that a valid "dd/MM/yyyy" value parses as day first, and that empty, null and wrongly formatted values leave FechaNovedad at its default without throwing. I should probably also check that the callers don't count on the old exception.